Every phone test repeats the same start-up and sign-in script. Each one builds the three back-office URLs by hand and types login, password and the CABINET folder itself. A change to the URL keys or the login flow means editing every test. The start-up and sign-in should be defined once and shared.

This test's StartAndSignIn starts Device.Phone with a dictionary that maps ServiceBaseUrl and LoginBaseUrl to _backOffice.BaseUrl and RssBaseUrl to BaseUrl plus "rss/". It then taps LoginButton, types login jmartin, password Revision7 and folder CABINET, and taps signin. Most other test classes do the same thing with mdupont/Compta2024. Some pass a data directory or a pick file, and one adds EnableTwitter=False. The duplication is the whole problem. I'll put a StartPhone method on the fixture that takes an optional data folder, an optional pick file and extra settings. Next to it goes a static BackOfficeFixture.SignIn that defaults to mdupont/Compta2024 and accepts a login and password.

Here I call SignIn("jmartin", "Revision7") explicitly because this user isn't the default. That is why SignIn needs both parameters and not just a password, which was the only thing the login-failure test varied. The folder stays CABINET in every caller, so I leave it fixed inside the helper. SignIn should return the screen after "tap signin" so the callers that assert on it keep working. The existing tests, run unchanged in what they assert, are the check that behaviour is the same.